The module start-up and shutdown code in Module1 is hard to follow. Its flags, counters, exit-list storage and helper methods have two-letter names such as fn, fp, fq, fz, ga, pt, qi, qk and sj. Understanding how a load proceeds, how the user count stays balanced, or when the C runtime is torn down means tracing every name back to where it is assigned. The tests also reach into these members directly, so they read just as badly. I want every one of these members to say what it is. Behaviour must stay exactly the same.

Right now Module1's static constructor builds a LanguageSupport handle through qp, runs qo, and tears the handle down through qq. qo increments fq inside a finally block, sets a local flag, and calls qi. If qi throws, qo calls qn for cleanup, but only when that flag was set, and then throws through sj. qi runs the per-domain reset, the default-domain step (qd, then pu, then pq), and a native/process block guarded by pt. That block sets up the MFC post-DllMain state via pi when __native_startup_state is still uninitialized, then attaches the per-process part via pn. Last, qi runs the app-domain exit-list setup and registers qm through qh and sm. On unload, qm decrements fq and calls ql, which calls qk, only for the last user. qk tears down the C runtime only if ft records that this module started it.

None of this can be read from the names. The doc comments already describe the roles of most of these members, so I take the names from them. fn becomes ProcessPartInitialized, fp NativePartInitialized, fq ModuleUsers, ft NativeRuntimeStartedHere, and fo PostDllMainState. pt becomes NeedsNativeOrProcessInitialization and qk RunProcessExit, and so on through the methods. fz, ga and gb hold the per-process exit list, alongside the existing __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain. Matching that scheme, they become __exit_list_size, __onexitbegin_m and __onexitend_m, which also fits _atexit_m and _initatexit_m. The three sj/sk/sl throw helpers become ThrowModuleLoadException, ThrowModuleLoadExceptionWithoutMessage and ThrowModuleLoadExceptionHandlerException, after the exception types they raise.

I could add comments beside the old names instead. That leaves every call site as opaque as before, and the tests keep asserting on Module1.fq and Module1.fz. Renaming is cheap here because the members are internal and the references are few. The only outside users I know of are the startup tests, which go through the same internal members. I still need to check the rest of the project for other references before I rename.

Two spots also use numbers in place of names. pt compares (int)__native_startup_state == 0, and qk resets the state with default(__enative_startup_state). Both should name __enative_startup_state.__uninitialized, which qi already compares against. That only holds if __uninitialized really is the zero value of the enum, and I need to confirm it. If it is not, this stops being a pure rename.

The doc comments that mention qk, pi, pn, pq, pt, ql, fq or sl must be updated along with the code, or they will point at names that no longer exist. A few comments still name pj and other q- and r-members I am not renaming now, such as qt, qu, qr, re and rc. Those stay as they are. Overloads are the risky part: sj has two overloads, and sk calls sj(null). After the rename that call becomes ThrowModuleLoadException(null), and I have to make sure it still resolves to the single-string overload, as it does today.

The tests need the same renames. TheFirstUseInitialisesTheModuleOnce should keep asserting that ModuleUsers is 1, that both ProcessPartInitialized and NativePartInitialized are set, and that __exit_list_size is at least 32. StartWhileADllMainRuns should keep driving ConstructLanguageSupport and LoadModule with __native_dllmain_reason set to 1 and expect a ModuleLoadException. The double OnDomainUnload call should still run the exits only once. If those assertions pass unchanged apart from the names, the rename has not changed behaviour.